Inventory selection templates and the inventory selection criteria built from them can restrict items by name or number range and by a set of assigned storage locations, but they cannot hold a warehouse range. Users want to give a "from" and "to" warehouse, by name and by ID, so that a saved template keeps that range and the criteria created from it carry it too.

Today the template class loads Name, NameVon, NameBis, vorgVerknuepfung and AlleLager from the reader. It reads the storage assignments only when AlleLager is false. On save it writes aBis, fpBis, eVerknuepfung and bAlleLager and commits, and then it writes Lagerliste if the list is non-empty and AlleLager is not set. Nothing in it can hold a bounded warehouse range. I'm adding four members: LagerVon and LagerBis as the warehouse names, and LagerVonID and LagerBisID as the IDs. The load reads them as aLagerVon, aLagerBis, LagerVonID and LagerBisID, and the save passes them as parameters of the same names. I keep the existing Lagerliste path unchanged, because the range is a separate criterion, not a replacement for the explicit list.

The null strings are an edge case. A template created in code may never set LagerVon or LagerBis, so I pass them as LagerVon ?? "". The reader uses GetString and GetInt32 directly, so the columns probably need to be non-null, or need defaults in the table. The schema migration and any stored procedures or SQL behind these parameter names still need checking. The criteria class has to gain the same fields and copy them from the template in its constructor, and its insert, load and update calls have to pass them too. A test should save a template with the range set, reload it and check all four values. It should also confirm that a template with null names saves as empty strings, and that a criterion built from the template keeps the range.